The print/preview dispatch for the luminaire cost details page uses a page type name that doesn't match what the output presets now select. Selecting a preset that includes luminaire cost details should actually render that page. Today the dispatch and the presets disagree on the name.

The Select Case over LCCclass.PageHead.PageType in the page-drawing routine matches PageLuminaireDetails and calls PageLuminaireDetails(CurrentHead.Content, e, PageArea). The output presets now add PageLuminaireCostDetails alongside PageTitle, PageLifeCycleCostDiagrams, PageSolutionSummary and the others. So the case label has to follow the PageLuminaireCostDetails name, or this branch either fails to compile or never matches the presets. I am only renaming the case label. The drawing routine keeps its name, PageLuminaireDetails, and still takes CurrentHead.Content. Renaming the routine would be scope creep.

I still need to check a few things. The enum probably defines PageLuminaireCostDetails and no longer the old member. Project.PageNameToPageType may map saved XML page names onto this member, so older project files could still resolve. Other dispatch or visibility code may still reference the old name. A test should pick the "Presence method (standard)" preset and confirm that a luminaire cost details page is produced for a luminaire.